Several UI tests that export a grid to Excel each drive the save-file dialog with their own copy of the same timer loop. That loop fills in the file name, accepts the dialog and closes any other modal box. Those other boxes are reported in one test and silently dropped in another. This should become one shared test helper, so that every export test behaves the same way and can report what got in the way when no file appears.

Right now the test helper class exposes FindNameBox, and each export test builds its own Timer that polls open forms every 100 ms. On each tick it takes the first visible modal form. If that form has a name combo box and an AcceptButton, the test sets the path and clicks accept; otherwise it closes the form. One copy records the closed boxes for the assertion message. Another iterates Application.OpenForms directly, drops that information, and never disposes its timer. Closing a form while enumerating the live collection is risky, so the shared version should iterate a copied list, the same way Forms() is already used here.

I'll move the loop into one helper that takes the target path and an action. It runs the action while the timer is live and returns the joined texts of the boxes it closed, so callers can pass that to Assert.True(File.Exists(...)). The timer sits in a using block, so it is disposed even if the action throws. Once nothing outside the class needs FindNameBox, it can become private. A test should check that the export file exists and contains the grid's header text.